On a freshly opened purchasing screen that has not shown any order yet, pressing New with the supplier search closed does not save the new order with "no contact". The header should store contact number 0, matching the "None" entry in the To-contact list.

When the To-contact combo is filled, the code builds dtContacts with a first row of contactID 0 and contactName "None", then sets cmbToContact.DataSource. It never sets ValueMember or DisplayMember. The selected value is then probably the whole DataRowView and not the contactID, so the saved Contact_No is not the intended 0. The earlier screens that did show an order probably set those members somewhere else. A fresh screen skips that path, which is why this case goes wrong.

I'll set ValueMember to "contactID" and DisplayMember to "contactName" before assigning DataSource. Setting them first avoids a rebind with the wrong member and keeps the combo right whatever path filled it. Forcing the value to 0 at save time would only hide the binding problem. The test opens the purchasing menu item, waits, calls startNewRecord under a DialogWatch, reads txtNo and asserts Contact_No is 0 for that PO_ID.